Converting old manual URL aliases into the new alias settings has two bugs. First, an alias that neither ends in a slash nor contains a dot crashes the conversion. It should instead produce an empty file extension and keep the whole alias as its name. Second, an old property of AliasName currently turns into the Id property. It should map to Alias, the same way ContentTitle, DisplayAlias and AliasPageName already do. Without these fixes, migrated aliases either fail or point at the wrong property.

When the alias does not end in "/", the conversion takes everything from the last "." as FileExtension and everything before it as AliasName. The existing comment admits the flaw: with no dot, LastIndexOf returns -1 and Substring throws. I will find the dot index once. If it is zero or greater, I keep today's split. Otherwise FileExtension becomes "" and AliasName becomes the full alias. The comment also has to change so it describes the new behaviour rather than the exception. The slash-ending branch stays as it is. I considered adding a catch around the split, but an explicit check is clearer and costs nothing.

Two edge cases are worth noting. A leading dot, as in ".htaccess", gives index 0, so the name is empty and the extension is the whole string. That follows from the current split and I'm leaving it. An alias like "a.b/c" with no trailing slash still splits at the dot inside the path, which is what it does now.

In convertProperty, the AliasName case returns AliasProperty.Id. It makes more sense for it to go to Alias, alongside AliasPageName, ContentTitle and DisplayAlias. I'll change that and update the summary to match. Unlisted values still default to Id.

Tests should cover four things: "page" gives "" and "page", "page.aspx" gives ".aspx" and "page", "a/b/" is unchanged, and AliasName converts to AliasProperty.Alias.